When a new form is created and filled, a field's /DA can name a font that the form's /DR resource dictionary never lists. Viewers that regenerate field appearances then cannot resolve that font. Every font a field's /DA refers to should appear in the form's /DR.

When a field builds its default appearance, GraphicsElement.SelectFont can return a different font instance, and that instance replaces the field's font. The font chosen this way probably never reaches /DR, so the /DA string names a resource that is missing from the form. I plan to call RegisterFont on the selected font right after SelectFont. RegisterFont currently reads the /DR entry through GetDictionaryItem on the existing form. For a form that has not been written yet, the place to keep fonts is probably anp. So when oForm.IsNew is true, I create anp if it is null, add or update a reference keyed by pdfFont.ObjectName, and return early. AddOrUpdate means that registering the same font more than once does nothing harmful.

I still need to check that the writer of a new form actually emits anp as /DR. In the test, I pull the font name out of the name field's /DA, taking the `/Name 12 Tf` part. Then I assert that the form dictionary's /DR /Font contains that name as an indirect reference.